The Apimo import test only checks that a child listing gets its parent id. It never covers a listing that arrives without tags or a price, which is a realistic shape for Apimo data. I want the existing import test to pin down how such a listing is mapped: the estate is still created, it has no price and no display-price flag, the currency is an empty string, and the display status differs from the fully tagged parent. This guards against regressions in partial-data imports.

Today the test feeds four listings built by the `Listing` helper into `MapAndCreateEstatesByApimoProperties`. The first is checked field by field, including `DisplayStatusId` 3, a price of 250000, "EUR" and `DisplayPrice` true. The child listing 3002 is checked only for `ParentId` 3001 and a shared `RegionId`. So the mapping path for a property with no tags and no price is never exercised, and a change there would go unnoticed.

I'll reuse the child listing rather than add a separate test. I'll build it into a local first, the same way `failing` is built, clear its `tags` and set `price` to null, then pass that local in the same slot of the input list. That keeps the expected ids (3001 and 3002 imported, 3004 failed) unchanged. I considered adding optional parameters to `Listing` for tags and price, but one mutation in one test doesn't justify widening the helper.

For the assertion I'll follow the file's tuple style: `ParentId` 3001, `DisplayStatusId` 2, `Price` null, `Currency` an empty string and `DisplayPrice` null. The empty string rather than null for currency, and null rather than false for `DisplayPrice`, are the subtle points worth pinning down. The status of 2 rather than 3 probably comes from the missing tags, but I should confirm in the mapper which input drives it, so the test fails for the right reason. The parent's assertions and the `RegionId` comparison stay as they are, since neither depends on the child's tags or price. No production code needs to change for this. The test records behaviour the mapper should already have, and if it fails, that is a real gap to look at.